Across the engine's logging code, many error, debug and information messages are first built into a throwaway local string that is used once and then passed to the logger. This clutters the code and adds pointless names. Log calls should take the message directly, with the logged text unchanged.

In this file there are two such spots. The CRC failure branch formats "CRC Error, Var Name {0}" into CRCError and hands it to DrvLog.WriteLogError with code 0. The grouped-data mismatch branch builds ErrText from start, end and creturnedValues.Length and logs it with code 1418. Each local is read exactly once, right after it is declared. I inline the string.Format call into the WriteLogError argument and keep the format string, the arguments, the function name and the error code as they are. The format arguments are evaluated in the same order, so the logged text is the same. Adding a helper or wrapper overload would be heavier than the problem calls for.

The same pattern runs through the other LogicLevel files, the serial connection code and the logging service, and those get the same edit. Before inlining any of them, I still need to check that the local is not used again later. No behaviour changes, so building the project and comparing sample log output before and after is enough.